The test host's game scene has only the NGUI UI Root with its UICamera and the GameManager object. It has no main camera, which the real game scene has. Code that looks up the main camera probably finds nothing when the game runs in the in-process tests. The test scene should match the real scene closely enough for login and the job tests to run.

Right now CreateScene builds the "UI Root" object with UIRoot and ViewManager, gives it a child carrying Camera and UICamera, and then adds GameManager, which starts the game. Nothing in that scene is tagged "MainCamera". Anything that reads Camera.main, or looks up the camera by that tag, probably gets null under the test host. GameSession now drives CreateScene through the login view and LoginService, so that path has to hold up. I could tag the existing UICamera child, but that camera belongs to NGUI. Making it the main camera would mix the UI camera with the world camera. So I'm adding a separate "Main Camera" object with the MainCamera tag and a plain Camera, created before GameManager so it exists when the modules initialise.

I'm also updating the summary to list the new camera. Alongside this, the blank-placeholder path for FrontView assets gives the placeholder a UIPanel, so pop-ups can open. A test should check that after CreateScene there is a main camera, and that GameSession reaches LoggedIn.